The bend-wedging step for open rails carries its own private state type and its own helpers for appending vertices, finding segment normals and deciding whether a segment is a fan segment. Other path-processing code in this class probably needs the same operations, and keeping a separate copy for bends invites drift: a fix in one place silently misses the other. I want bend wedging to run on the same shared path state and helpers as the rest of the rail code, with wedge placement, skip rules, counters and the reported first-bend location all staying exactly as they are now.

Today BendWedges fills a BendState with the rail, checks that the rail is open, has at least three vertices and consistent path, off, zb and zt lengths, and then walks the interior vertices. It copies the first vertex with PushVertex. For each interior vertex it gets the neighbouring segment directions from SegDir and marks the vertex plain if either segment has zero length or both neighbours pass IsFanSegment. A plain vertex is copied as is. Otherwise SegNormal gives the outward normals on both sides, MiterPt gives the miter point, and the sign of the dot product between q1 minus q0 and the incoming direction picks the convex or concave branch. The convex branch emits q0, the miter if it is farther than Degen from both offsets, and q1. The concave branch either skips with S.nBendSkip when the cut-backs overlap or run past the segment, or records cutAtStart[k] and emits v around the miter, with vBack and vFwd only when back and fwd exceed Degen. The last vertex is copied at the end, and with no wedges the function returns 0 and leaves the rail's lists alone.

What I need is for this routine to stop relying on its own set of primitives. The plan is to move it onto the shared state type, PathState, and the shared helpers AddNode, SegOutward and SegFlatZ, which replace PushVertex, SegNormal and IsFanSegment one for one. The control flow, thresholds, counters and the bendWhere string stay exactly as they are; only the names of the state and the calls change.

I could instead keep BendState and make it wrap or forward to the shared helpers, but that keeps two names for one idea and a second type that has to be kept in step. Switching the call sites directly is smaller and makes the dependence obvious. Since BendWedges sets st.rp and reads st.rp.path, off, zb, zt and th, the shared state must expose rp with those members; I still need to confirm that PathState does, and that it starts with empty output lists from default the way BendState did.

The edge case that worries me most is the plain test. IsFanSegment and SegFlatZ have different names, and the comment above the test still talks about fan segments. I need to check that SegFlatZ returns true for exactly the segments the old check accepted; if it instead tests for level z along a segment, vertices between sloped fan segments would start being wedged. Likewise SegOutward must give the same sign convention as SegNormal, including the third argument used to pick the neighbouring vertex, or the convex and concave branches swap. AddNode must append to the same lists PushVertex filled, so the count checks and the no-wedge early return keep working.

Besides this file, BendState and the old helpers should go away if nothing else uses them, and any other caller of the old names must be moved over in the same step. The comment about fan segments may need rewording once I know what SegFlatZ really tests.

A test should pin down behaviour rather than names: an open L-shaped rail with a convex bend producing q0, miter and q1 and bumping nBendConvex; a concave bend producing the cut-back pair and nBendConcave; a concave bend whose cut-back overruns a short segment, hitting nBendSkip and copying the vertex; a collinear vertex where the miter is dropped; a vertex between two fan segments copied plain; and a rail with no bends returning 0 with its lists untouched. The first bendWhere text should match the first wedged vertex and its turn angle.